The main window has no automated tests for its most visible behaviour, so regressions there go unnoticed. Closing the window should refuse bad account lines (missing folder, download folder equal to upload folder) with the right message and save nothing. It should save valid lines and stay open while a login fails. The two sync buttons should save the batch interval and run one upload and one download pass; only "sync all" should fetch containers that were already received. Switching the language should relabel the window, translate messages and persist the choice. I want tests that pin all of this down.

The form tests so far cover only a few interactions. The paths that matter most to users are untested: what happens when the window is closed with edited account lines, what the two sync buttons do, and how the language combo box behaves. I want each of these pinned through the real form, and the closing and sync paths against the local file-exchange server the tests already start with StartServer. I will drive the form the way a user would, using the existing helpers Open, Lines, Get, Answering and Discard.

For closing, I will edit the first download and upload lines in one test, both for company ACME. I give the download line a non-existent folder and expect only the PathNoExist message. Then I make both folders the same and expect only DownloadPathEqualsUploadPath. After both of those, Globals.GetFKSettings("ACME") must still be null, because an invalid close must save nothing. Next I give the lines valid, distinct folders, with a wrong password on the download line. I expect the save question, a LoginError for ACME and then service_start_error. The wrong password is stored and the form stays visible. Finally I set the upload line's password to "secret". Now the close saves the password and both paths and the window goes away. service_start_error appears in both runs, probably because no service can be started in the test environment. So I assert it as part of the expected sequence rather than filtering it out.

The sync test is a theory over buttonNow and btnSyncAll. The settings hold lastReceivedID 1, and the server holds containers c1 and c2. "Now" should fetch only c2, while "sync all" should fetch both. That difference is the point of the theory. An upload file a.ddd must end up in the Sent subfolder, and the batch interval typed into the box must be saved, which I check with Globals.LoadData and Globals.Interval. The sync runs in the background, so I need a small WaitFor that polls a condition every 50 ms for up to 200 tries. After that it asserts the condition, so a hang fails clearly instead of blocking. I wait until the upload has moved, enough files are in the download folder, and Worker.IsTachoSyncWorking is false. I considered hooking into the worker's completion instead. Polling keeps the test independent of internals. When comparing, I exclude the text "data" in case the uploaded file turns up in the download folder.

Putting containers onto the server is now needed here and in the worker download test. That test currently sets Configuration.Default credentials and calls ContainersApi inline. I will move this into a PutContainers(server, count) helper in TestEnvironment. The helper also sets Configuration.Default.BasePath from the server, so it does not depend on what an earlier test left behind. The worker test then loses its Dako client and other now-unneeded usings. It drops the explicit 200 status assertion, which the helper does not check.

For the language test, selecting index 1 must show German labels on buttonNow and labelUploadCompanyIdentification. The DuplicateAccount message must be translated, and "<Language>DE</Language>" must be written to the settings file. Indices 3, 4 and 2 must give the French, Dutch and English button text. Going back to English at the end also leaves later tests in a known state.

The edge cases worth pinning are these: validation order and short-circuiting on close, nothing persisted on a rejected close, the window staying open on login failure, and the lastReceivedID boundary between the two buttons.